In the field definitions screen (envFields), overwriting an existing user form can lose that form entirely. If the user agrees to replace a form and saving the new definition then fails, for example because the new title is too long for its column, the old form and its tab rows are already gone. A failed overwrite should leave the existing form exactly as it was.

CreateForm in FieldDefinitionForm looks up the name in EFrmTbl. If the form exists and the user confirms the overwrite dialog, it immediately runs the deletes on EFrmTbl, ETabTbl and EfldTbl, and resets BTNTYPE on fields that point at the old FormID. Only after that does it call Database.BeginTrans and insert the new EditorFormDefinition. So when the insert fails and the transaction rolls back, the deletes are not undone, because they ran before the transaction began. The fix is to remember the user's answer in a flag, still return straight away when they decline, and move the four statements inside the transaction so they run just before the insert. I don't want to validate the title length up front. Any insert failure should be covered, not only an overlong title. Deleting inside the transaction also keeps the deletes and the insert atomic.

The test calls CreateForm through reflection twice with the same name, XUSER and formType 0. The second call has a 2001-character title. The test then asserts that exactly one XEFRM row and one XETAB row remain for UFTEST. The confirm dialog has to answer yes under the test runner, which probably holds but still needs checking. Cleanup deletes from XEFRM, XETAB and XEFLD in a finally block.